In ItemButtonControl, the method that speaks an item's name has a local AudioClip named `ac`. It hides a class field also named `ac`, which holds an AudioSource. The code only works because it reaches the field through `this.ac`. That is confusing to read and easy to break when someone edits it. Both should get distinct, descriptive names, and the no-overlap playback behaviour must stay exactly the same.

Today the field `ac` stores the AudioSource that SoundManager.PlaySFX returns for the last name sound. Inside the playback branch, a local AudioClip loaded from GlobalVariable.soundPath + soundName is also called `ac`. The guard logic starts a clip when the field is null, or when the field's source is no longer playing. It depends on `this.ac` meaning the source and bare `ac` meaning the clip. If someone drops a `this.` by mistake, the code either fails to compile or quietly compares the wrong object. I'll rename the field to `nameSoundSource` and the local to `clip`. Then no qualifier is needed and each name says what the variable holds.

This is a rename only. The null check, the isPlaying check, the CanSpeakerAction gate and the calls to PlaySFX all keep their order and conditions. One quirk stays as it is. When the field is null, the first branch starts a sound, and the second check then sees that source. That source is probably already playing, so the second branch probably does not start another. A test should confirm this: tapping the button quickly while a name is playing starts nothing new, and a tap after the sound ends plays it again. The Start comment says a local hides gameContrlObj. That is a separate shadowing issue, and this task does not touch it.